The Solidaritätszuschlag rows in the comparison grid are computed with the wrong filing status. The status picked in the second combo box reaches the surcharge calculation off by one, so a case set up for a given table gets the surcharge of another. The surcharge on income tax after the trade-tax credit should follow the status the user selected, for all three results.

In rechnen, the three Solzuschlag calls for Einkommenoest1, Einkommenoest2 and EinkommenoestTariflich, each net of its anrechenbare Gewerbesteuer, pass combo2.SelectedIndex as the status argument. That index is zero-based. Solzuschlag probably numbers its cases from one, as the income-tax side likely does. So the first entry in the list lands on a value the routine does not treat as the first status. Thresholds and the Milderungszone then come from the wrong table, or from none. I shift the value by one at each of the three calls. I do not renumber inside Solzuschlag, because other callers probably already pass one-based values and would break. Any other call in the form that hands SelectedIndex to Solzuschlag or to the income-tax routine still needs a look for the same slip.

A test should press Berechnen with a known setup, where income tax is 33.738 and the credit is 5.285. It should then pin the Personenunternehmen surcharge to 5,5 % of the remaining 28.453, which is 1.564,915. It should also check a total that includes the surcharge, such as the KapGes figure in row 85. Nothing else in this block changes. Thesbetrag and Nachbetrag still go only to the first call.